When the BLOB/SCOPE setting in HTConfig.ini is anything other than SCHOOLANDTEACHER, setting up the blob sync extra info keeps the previous ies set, so the request row for an activity record may not carry the teacher's login. The row should name the teacher whatever the scope. Two smaller problems in the SokLite path need fixing too. A failed notification task leaves no trace in the log. An activity summary whose QuizSummaryList is null is discarded, so no JSON is written for it.

Both overloads of setBlobSyncExtraInfo read BLOB/SCOPE and treat a missing value as SCHOOLANDTEACHER. Their comment says any other value leaves every field unchanged, and that includes ies5Infos. With a TEACHER scope, the syncActivityRecord request row therefore reads a stale or empty ies set instead of the login just passed in. The login belongs to the teacher, not to the scope, so I will assign ies5Infos = ies5Set in both overloads before the scope check. Only the school-related fields stay behind the branch, and the comment has to say that ies5Infos is the exception. The SCHOOLANDTEACHER branch probably still sets ies5Infos itself; setting it twice is harmless, but I should look. The test becomes a theory over SCHOOLANDTEACHER and TEACHER. It writes HTConfig.ini and checks that the row still names t001.

In the SokLite continuation, the task's fault is silently dropped and only ret decides whether Excel is written. I will log tsk.Exception.GetBaseException().Message to sokLite.log when IsFaulted is set. The rest of the continuation stays as it is, so an Excel file built from a valid summary is still written after a failed notification.

In the summary step, the log line dereferences QuizSummaryList.Count. A null list throws inside the try, the catch nulls activitySummary, and a usable summary is lost just for a log message. Using QuizSummaryList?.Count keeps the summary and logs an empty count. I will drop the comment that described the old behaviour. A null-list summary now flows on to the JSON and Excel writers, so I should check that those handle a null QuizSummaryList.